Length restrictions on inputs are validated backwards. A field set to a minimum length accepts short values and rejects long ones, and a maximum-length field does the reverse. Valid input gets blocked and invalid input gets through, so min and max must be enforced correctly.

In the length-restriction validation, the Min case currently reports no error only when `input.RestrictionLengthValue >= value.ToString().Length`. That means the value passes when it is no longer than the limit, which is a maximum check. The Max case has the same inversion: it passes when the limit is `<=` the length. The error messages themselves are right (`Resources.LengthMoreThan` for Min, `Resources.LengthLessThan` for Max). Only the comparisons have their operands in the wrong order.

The fix is to compare the value's length against the limit, using `>=` for Min and `<=` for Max. The null guard stays as it is, so a null value still produces the error in both cases. Equality with the limit is accepted for both. Tests should cover, for each type, a length below the limit, exactly at it, above it, and a null value. The earlier case that ends just before Min probably handles exact length and still needs a look, to confirm it isn't swapped the same way.